When the EUP Menu's settings.ini sets a modifier for the menu toggle, on the keyboard (MenuToggleModifier) or on the controller (MenuToggleControllerModifier), the bare toggle key or button must not open the menu. The combination should open it, and the help hint should name both keys.

The settings file already has a modifier entry next to each toggle: MenuToggleModifier for the keyboard and MenuToggleControllerModifier for the controller. The existing tests around this file check what the menu prints once it is open, such as the absence of "(disabled)" and "[notification]". I don't think any test checks that the modifier really gates opening. A regression in either input path could let F7 alone, or DPadDown alone, open the menu with nothing failing. The keyboard help text could also stop mentioning the modifier unnoticed.

I'm only adding a test, using the existing GameRun harness. I'll write a settings.ini with both modifiers set, then check two things. First, a run that presses only F7 and only DPadDown produces no "[menu]" output. Second, a run that presses LControlKey+F7, waits, then presses RightShoulder+DPadDown prints the help line "Press ~b~LControlKey + F7~s~", shows the menu at "> Characters", and ends with "[menu] (closed)". That ending shows the controller combination toggles the menu closed again after the keyboard combination opened it. If the assertions fail, the input handling probably needs a look too.